In FPS view, starting a stage can hang before play begins: the pause button's screen animation is probably never assigned. The "camera has arrived" check never matches because the camera does not move there. FPS stages should begin at once, and side view should keep working as it does.

The update loop treats the stage as ready only when _mainCamera.position equals mCameraStopPosition within Vector3's tiny == tolerance. In side view the camera moves toward that target, and the equality holds once MoveTowards lands on it. In FPS view the camera never moves, so the check passes only if the stop position already equals where the camera stands. UpdateStage probably sets mCameraStopPosition only on the side-view path. In FPS view it then keeps a stale value from an earlier stage, or its default, and the pause-button block never runs.

My fix is in UpdateStage. Right after ResetLevelIndex, and before the IsIpod_Iphone branch, I set mCameraStopPosition to the camera's current position. Side view then overwrites it further on. I still need to confirm that every side-view path does that. I could instead test the view mode in the loop, or compare with a distance tolerance. Setting a correct default keeps one comparison and handles a stage that follows a side-view stage. I am updating the comment at the comparison to match. A test should start FPS stages, first and later, and check the pause animation starts at once. It should also check that side view still stops at its target.